After a customer logs in, or reopens the app already logged in, the rest of the app has no way to know which barber, neutral customer and current customer ids apply. The login stores these values on the device, but the app-wide values that the other pages read stay empty. They should be filled both after a fresh login and on a later start, so that pages behave correctly for the logged-in customer.

Right now the ScriviLeggiDatiLocali helpers write the barber id, the neutral customer id and the customer id only to Preferences. At startup, App checks LeggiID_Barbiere() > 0 only to choose MainPage, and then discards the value. So App.ID_Barbiere, App.ID_ClienteNeutro and App.IDClienteCorrente are never set, on either path. I'll have each ScriviID_* helper also set the matching App value, which covers login. Putting this in the helpers keeps each place that writes these ids from needing to repeat the assignment. For the restart path I need read counterparts for the neutral customer id and the customer id, so App can fill all three before it navigates. The neutral id is stored as a string, with an empty default. The customer id is stored as an int, with a default of 0.

For tests, the existing login test should assert the three App values right after MainPage appears. I'll add a case for a customer created through CreaClienteNeutro with no barber. Logging in should link that customer to the app's barber. It should then set the expected ids and Settings.NomeBarbiere to "Barberia Modello".